The ActionBarButtonType enum has been reworked. The old Turkish-named members such as Yazdir and AnaSayfa have been replaced by a smaller set of English, role-based members. Because of this, the report page that lists teachers by course no longer compiles. The page needs to use the new button types again. Its print and home/back buttons should keep working as they do now, so the report can be built and used.

The page adds two buttons in Page_Load. It adds Yazdir first and AnaSayfa second, and the ordering comment depends on that, because ddlDersler_SelectedIndexChanged enables or disables the print button through ButtonList[0]. The click handler switches on e.Button.Type. AnaSayfa calls RedirectHomePage. Yazdir runs checks on school, level, course and teacher, in that order, before it calls printReport. Since the old enum members are gone, both the add calls and the case labels have to move to the new names. Yazdir maps to Print and AnaSayfa maps to Back, which matches how the sibling report pages are being migrated.

I keep the order of the add calls unchanged so that ButtonList[0] is still the print button. Otherwise the enable and disable logic would act on the wrong button. Back still calls RedirectHomePage and does not go to a previous page. This keeps the current behaviour even though the enum name suggests something else. I'm mapping each old name to a new one rather than reworking the handler, because that keeps the change mechanical. Other pages use more of the old members, so they still need a look. A test should confirm that clicking Print with all four selections made calls printReport, that clicking Back goes home, and that ButtonList[0] is the Print button.